The parameter check job fails partway through with a null reference when the design-time controller returns no table list or no field group list, or when the view controller returns no task list. This happens, for example, on an empty or freshly set-up definition store. The check should treat a missing list as an empty one and carry on, so users get a report instead of a crash.

Right now the check job takes the results of data.GetAllTableDefine(), data.GetAllFieldGroups() and view.GetAllTaskDefines() and uses them directly. It calls .Select on the group and task lists to build groupIds and taskIds, and it passes allTables into CheckTable and counts tables for TotalStepCount. If any of those getters hands back null, the job throws before it finishes. The code around it already guards against this: info.CheckTables and info.CheckForms fall back to a new empty list with ??. So the simplest fix that fits is to use the same null-coalescing at each of the three call sites. I could instead change the controllers to promise a non-null list, but that touches shared interfaces and other callers. A guard at the call site keeps this fix local. A related change elsewhere swaps some GetAllTableDefine calls from the sync DAO to the runtime controller. That does not touch the design-time controller this path calls.

Defaulting allTables to empty matters in two places. When IsCheckAllTables is set, tables is allTables, so the loop simply does nothing. CheckTable also gets a valid empty list for reference lookups. view.GetAllFormDefinesWithoutBinaryData() is not guarded yet, and I should check whether it can return null too. A test should stub each of the three getters to return null and assert that the job finishes without throwing. It should also check that TotalStepCount and the found list match what empty inputs produce.